The analysis UI picker no longer lines up with the internal picker interface it calls. The internal pick-type and pick-object-type enums now use different member names, so the picker's calls for single and multiple picks, and its mapping of public pick types, have to follow those names. Picking one analysis object, several objects, or a specific part, node or node link should keep working with the same behaviour as before.

The picker wraps PickerInternal. For a single pick it calls PickerInternal.PickObject with the single-object pick type and turns the result into an analysis object, or returns null if nothing was picked. For several picks it calls PickObjects with the multi-object pick type and collects the results. A switch maps the public PickObjectType to PickerInternal.PickObjectType. AnalysisObject maps to the "any model object" value, and the part, node and node-link cases map one to one. Anything else returns null. The old E-prefixed names (EPickObject, EPickObjects, EModelObject, EAnalysisPart and so on) are probably gone from the reworked internal enums, so this file no longer builds.

I could add aliases in the internal enums so the old names keep working. But that gives each value two names, and every other caller would still drift. So I'll use the new names directly: PICK_OBJECT and PICK_OBJECTS for the pick type, and AnyObject, AnalysisPart, AnalysisNode and AnalysisNodeLink for the object type. The comment about AnalysisObject still holds. It now maps to AnyObject, and only parts, nodes and links become objects afterwards. The early null return and the default case stay as they are.

Other callers of these enums need the same renames. I also need to check that the renamed members keep the numeric values the application expects. A test should pin each public PickObjectType to its internal counterpart, including the default giving null.